A drop slot that is meant to take only effects (an Effects target) currently reacts to any drag, including colour swatches. Dragging a colour onto such a slot should be ignored: the player should not be charged, and the slot's effect should not change. Today the slot treats the colour as an effect, which corrupts the slot and can bill the wallet.

In the drop switch, the Type.Colour case only acts when the dragged object is a colour, and Type.Mixed branches on DragabbleObject.DropType. The Type.Effects case never checks what is being dragged. It calls DragabbleObject.GetEffect(), looks up a sprite from effect.Icon.SpriteID, runs CostUtility.BuyAndHandleRefundIfNeeded and then SetEffect. With a colour drag, that effect is probably empty or meaningless. The purchase still runs, and the slot is overwritten. The fix is to mirror the Colour case: only do that work when DragabbleObject.DropType == Type.Effects, and otherwise leave hasBought untouched and do nothing. I'll also update the switch comment so it states the symmetry.

A test should set a Workshop/Flare target's _dropType to Effects, drag a colour swatch onto it, and check that the wallet is unchanged. The SpriteFactory comparison now calls Equals on the passed sprite, not on the stored one. It is probably worth a look so a null stored sprite cannot throw during the lookup.